Messages queued through TriggerM currently carry no information beyond their target and new state, so nothing can say when one should be handled. Every message constructor should take that value explicitly, while the intro's exit keeps behaving exactly as it does now.

When the intro finishes, this code builds a MsgChangeScreenS that moves "IntroScreen" to ScreenTransitionOutS and a MsgChangeCoreS that moves "IntroCore" to CoreInactiveS, then queues both through TriggerM.Instance.AddMsg in that order. The keys must match those used by the intro screen and in Initialize, and that stays as it is. The message constructors are gaining a required extra parameter, probably a delay or dispatch time. That breaks every existing call, so this one has to supply a value too.

I pass 0 so that the intro behaves as it does today. I make the argument required rather than optional so that each sender has to decide on a value. The same update is needed in the screen's core activation, the loading-screen exit (MsgAddScreen, MsgDeleteCore), ScreenM's initial MsgAddScreen, and the new loading core's messages. A test should check that, on exit, the intro screen and core still change state together on the next dispatch, with the screen message still queued first.